On the front-desk home navigator, the Expense, Pay Vendor and Pay Employee buttons open the special entry block. Saving an amount there does not record a payment from the chosen drawer. Cashiers need these pay-outs posted against the selected pay-from account, exactly as the same entries are posted when opened from the back office.

The save handler in SpecialEntryBlock branches on the entry mode. EmployeeExpense calls MakePayment on the Employee held in empAddPmt. GeneralExpense writes or edits a journal entry. VendorExpense converts empAddPmt to a Vendor and calls its MakePayment. The navigator buttons probably open the block in the Expense, AddEmployeePayment and AddVendorPayment modes. None of those three values appears in the Select Case, so a save in those modes matches no posting branch and no Txns row is credited to the drawer.

Instead of adding separate branches, I'll fold each of those modes into the existing case whose posting it should share. Expense joins GeneralExpense, AddEmployeePayment joins EmployeeExpense, and AddVendorPayment joins VendorExpense. That keeps one posting path per kind of payee. The existing comments still hold: empAddPmt must contain the right object type, and a bad txtPrice throws into the Catch.

A test should drive the navigator buttons and pick the drawer in cboayType. It should then check that the summed credits on that account equal the amounts entered, with no messages raised.